Per-channel fast-logging files are named inconsistently. Some use "-ch" and some "-Ch", and the channel's raw files don't lead back to the run's .inf (a raw name such as "run-ch1_" leads to "run-c.inf"). All files for one channel, including the .meta written at the end of a run, should share one "<name>_<channel>" naming scheme.

For each active channel (i from 1 to 4), this block writes the per-channel metadata file as FLogFileName & "-ch" & i & ".meta". It then prints CalibrationType, a zero-based ChannelIndex and the start date. The raw block files elsewhere follow the same "-ch" style ("-ch1_12.raw"), but the save path builds "-Ch" with a capital C. The .inf lookup strips three characters from a stem like "run-ch1_", which gives "run-c.inf" instead of the run's .inf. The naming is moving to "_" & channel, so "run_1_" trims cleanly to "run.inf", and the part-number prefix logic, which cuts after the last underscore, keeps working.

The .meta name has to follow that scheme so it sits beside "flog_1_1.raw" as "flog_1.meta". I also update the comment about the zero-based index against the one-based suffix. Trimming three characters only works for single-digit channels, which holds for channels 1 to 4. A test should check that each active channel yields "<name>_<i>.meta" with ChannelIndex i−1, and that no "-ch" files remain.